Tests that need the player at a given rank each set the level manager by hand and put it back in their own try/finally. This is repeated across the test projects and the restores differ: some reset the tier and some don't. I want one shared, reliable way to do it.

Right now ALockedStationSaysWhereItUnlocks fetches NetworkSingleton<LevelManager>.Instance and sets Rank to Hustler and Tier to 1. It checks that WsRank.LockText("br_barrel") is null, and its finally block sets Rank back to Street_Rat but leaves Tier alone. The DrugPack tests do the same thing with Hoodlum, and there the finally resets Tier too. Copies like these drift apart. If one of them restores the wrong state, the tests that run after it in the same long-lived world can pass or fail depending on order.

The test projects now share a helper file in the ModTests namespace, so I'll put rank changes there as a disposable scope. The call site then becomes one using statement, and the DevUtilities import is no longer needed in this file. The scope should restore both rank and tier when it is disposed, even if the assertion inside throws. The test still pins three things: "Unlocks at Hustler I" at the starting rank, null for br_jugrack, and null for br_barrel once the player is at Hustler I. A follow-up check that br_barrel is locked again after the scope ends would be worth adding.